Each language pack has to supply all of its form, INI and column text through the base language class, and there is no way for a pack to keep that text in a plain file that a translator can edit without rebuilding. I want a pack to read its language set from a text file that sits next to the pack's dll and has the same name. A missing file should be logged rather than crash the program. The kiko height and weight tables also need to be something each pack provides and that callers can read from the language object.

Today the base class stores language entries through the SetMsgValue overloads, which exist for both plain section/column/value entries and the long FORM form that carries toggle, text, geometry, font, colours and background image. How a pack fills these is up to the pack, probably by hard-coded calls in its constructor. Nothing in the base class reads a file, and there is nowhere to hold the kiko tables. I'll add protected KIKO_HEIGHT_TABLE and KIKO_WEIGHT_TABLE arrays, indexed [sex, group, age], plus two getters. A pack fills the arrays before it calls the loader.

The loader is a protected SetLanguage method. It uses GetType().Assembly.Location and not the base class's own assembly, so the path resolves to the derived pack's dll, and ChangeExtension swaps in ".lang". I considered letting each pack pass its own path, but deriving the path keeps the rule "same name as the dll" true for every pack. If the file is missing, I log through m_COM.fuSaveLog and return, leaving the pack with no entries rather than throwing. The file is read as UTF-8, split on tabs, and each row goes to the existing SetMsgValue overloads, so storage and lookup stay as they are.

The column order for FORM rows follows the order of the SetMsgValue parameters. An empty cell means "not set". Numeric fields become -1, colours become m_COM.CC_NULL_COLOR, and font size becomes -1.0F. Trailing cells may be left off, so a short FORM row still works. Font size is parsed with the invariant culture so a decimal point reads the same on every machine. The type name in the first column is parsed case-insensitively. Any row with fewer than 4 fields, or any row starting with ";", is skipped. A bad toggle or an unknown type name will throw.

For tests, a small pack in the test project writes a temporary .lang file next to its assembly. It should check that INI and COLUMN rows are found by exact section and column, that a lowercase section does not match, and that the kiko tables come back through the getter. It should also check FORM rows applied via fuSetComponentLang: LANG_USE_DEF keeps the designer text while the bold flag still applies, a width override takes effect, and a row for another toggle behaves as fuSetComponentLang currently handles it.